The test suites script the standard file and folder dialogs the same way in many places. Each test copies the block that finds the dialog's owner, fills in the file name or selected path and presses the OK or open button. Several test classes duplicate this, and SettingsTests keeps its own private folder helper. It should be one shared step, so a future change to how dialogs are driven is made in one place.

Today every test that needs a file chosen queues a handler with Dialogs.OnNext. That handler fetches the OpenFileDialog through Dialogs.Owner, sets the text of the private fileNameComboBox field, then presses openSaveButton. The same block sits twice in DesktopTests and once in the PrintExportTests ChooseFile helper. Folder picking is the same: StartTests inlines a FolderBrowserDialog handler that sets SelectedPath and presses okButton, and SettingsTests keeps a private PickFolder. The module that already owns OnNext, Owner, Field and PressField is the natural home for one file-picking helper and one folder-picking helper. Moving the code there keeps the private field names in one spot, which is better than giving each class its own copy.

Ordering is the one subtle point. The export test calls the file helper from inside another OnNext handler, before sansyoBtn is clicked. The helper must therefore only queue a handler, exactly as the inline code did, so the nested dialog is still answered in turn. Behaviour does not change. The existing tests, kept with the same assertions, are the check, along with Dialogs.Unused staying at zero.